The period-list code compares M集計期間 TermType against bare numbers: 0 for monthly periods and 5 for the closing-adjustment period. Readers have to guess what those numbers mean, and they are easy to mistype. Each check should state which kind of period it selects, with no change in behaviour.

Here the combo-building loop keeps only rows whose TermType is 0 or 5. Inside the loop, a TermType of 0 gets a month label taken from its start date. The same magic numbers sit in the sibling controls: in the date-input month lookup, in isExistKessan, and in the two First() calls in changeKessanCheckState. I want every one of them written as the named member of Common.TermType, Month or Kessan1, cast to int because the column is an int. I'm assuming Common.TermType already defines Month as 0 and Kessan1 as 5. I should check that before relying on it, because a mismatch would quietly change which rows match.

I'm not changing the column type or the filtering logic. The only goal is readable comparisons, with the results staying exactly the same. The comment that says "Term type 5" should name Kessan1 so it matches the code. A test should pin the results on a sample table: monthly rows get month labels, Kessan1 rows are included, and no other TermType shows up.